The ViewInside and ViewOutside setters on the cross-section dimension config list wrapper keep the converted 0/1 value in a local named `num`, which says nothing about what it holds. It should get a descriptive name, matching the single-config wrapper, so the bool-to-native-flag marshalling is easier to read.

Each setter takes the bool, turns it into an int (1 when true, 0 when false), and passes that int to NativeKernel.Flag_Set along with the handle from CrossSectionDimensionConfigList_ViewInside or CrossSectionDimensionConfigList_ViewOutside. The local is called `num`, which is a meaningless placeholder. A name like `flagValue` tells the reader it is the flag's native value. The single-config wrapper's ViewInside and ViewOutside setters get the same rename, so both classes stay consistent.

I could inline the ternary into the Flag_Set call. But a named local keeps the 1/0 conversion visible and keeps these setters shaped like the ones in the sibling class. The rename leaves the getters, the MarshalAs attribute on the parameter, and the values sent to native code unchanged, so no caller is affected. A test can pin this down by setting each property to true and to false, then confirming that reading it back returns the same value.